The text panel and the inline text edit box do not agree on what they pass each other. When the user confirms an edit, the panel takes the text as one flat string and rebuilds every line as a single run that uses the first style. Any per-run styling is lost. The alignment buttons also go through WPF enum values rather than the LEFT/CENTER/RIGHT and TOP/CENTER/BOTTOM strings stored on the widget. Confirming should store the edited rich text on the widget as it is and save it. Alignment changes from the edit box should reach the widget and be saved too.

Today the view model holds the widget's metadata in a `RichText` property. `TextInfo` is a derived string: each line's segment contents are concatenated and the lines are joined with "\n". `OnConfirm` takes a string back from the edit box and splits it on '\n', trimming a trailing '\r'. It then replaces `Content.Lines` with one `Seg` per line, each keyed to `FirstAttribute`, assigns the object to `SelectWidget.Metadata`, raises `TextInfo` and saves. Horizontal and vertical alignment are exposed as WPF `HorizontalAlignment` and `VerticalAlignment` enums. They are parsed case-insensitively from the stored attribute strings and written back as upper-cased enum names. That is the only reason the file needs `System.Windows`.

The round trip through a plain string is the core problem. A line with several segments under different attribute keys comes back as one segment under the first key, so any styling beyond the first attribute silently disappears on every confirm. The enum mapping is also lossy in the other direction. Both WPF enums have a `Stretch` member, which would be stored as "STRETCH", a value outside the documented sets. The edit box is meant to edit the rich text itself, and it probably needs the `RichTextInfo` object to do that rather than a joined string.

So I'll hand the edit box the real object. `TextInfo` becomes the `RichTextInfo` property, replacing `RichText`, and the derived string goes away. `OnConfirm` becomes an `Action<RichTextInfo>`. It still returns early when nothing is selected. Otherwise it assigns the received object to `SelectWidget.Metadata`, runs it through `LoadTextInfo`, and saves. I considered keeping the string API and trying to map edited text back onto existing segments, but there is no reliable way to recover segment boundaries from a flat string. Rebuilding the lines is exactly what loses the styling. Going through `LoadTextInfo` rather than just setting the property means the attribute panel is rebound to the new first attribute, and the alignment properties raise change notifications.

For alignment I'll use plain strings end to end. The getters return the first attribute's value, falling back to "LEFT" and "TOP". The setters pass the value straight into `SetAlignment`, and `HorAction`/`VerAction` become `Action<string>`. This removes the enum parsing and the case conversion, and with them the `System.Windows` dependency. The cost is that the view model no longer rejects odd values, so the buttons must send the exact upper-case strings.

One edge case: the edit box may return a `RichTextInfo` with no text attributes. `LoadTextInfo` already adds a default LEFT/TOP attribute in that case. Because the panel now adopts the returned object itself, that default lands on the stored metadata, so a following alignment change has an attribute to write to. The internal references also need renaming: `FirstAttribute`, `SetAlignment`, and the `PropertyChangedAction` loop that copies style onto attributes after the first. Outside this file, the edit control and any XAML bound to `RichText`, `TextInfo`, the alignment properties or `OnConfirm` still need a look, since their types change.

The test should build a widget and a panel and count save callbacks. It should confirm a fresh `RichTextInfo` with one line, then call `HorAction("CENTER")`. It should assert that the widget's metadata is the same instance that was confirmed, not a copy. It should check that the instance gained exactly one attribute, with "CENTER" as its horizontal alignment. It should also check that two saves happened. That last check probably relies on `SetAlignment` saving after it applies the change, which I'll confirm while I'm in there.